Several structural GetHashCode implementations repeat the same magic number, -1640531527, as the mixing seed for every field. The shared hash-combining helper uses it too. Nothing says these copies must agree, so a typo or an edit to one of them would quietly make those types hash differently from the helper. I want the seed defined once and used by name everywhere in these equality implementations. Every hash value must stay exactly the same, and so must field order, null handling and wrap-on-overflow behaviour, so that existing dictionary and set behaviour does not change.

Today each GetHashCode(IEqualityComparer) override starts from a hash of 0. For each field it sets the hash to -1640531527 plus the field's hash plus (hash << 6) + (hash >> 2). The type with WorkTime and DayOfWeek mixes in WorkTime first, then DayOfWeek's string hash, using 0 when it is null. The type with WorkTime and Date does the same, with Date second. The StandardWorkHours and HolidayOrException types each mix in a single field. The combining helper elsewhere uses the same literal. The problem is not wrong output. The same number is written out many times, and no one place says it is the seed.

I am replacing each literal with a named constant, FieldHashSeed, and pointing the helper at it as well. I could instead rewrite these bodies to call the combining helper. I am not doing that. It changes the shape of every method. I would first have to check that the helper is reachable from these nested types. I would also have to confirm that the parenthesisation matches exactly. Those are all chances to change a value by accident. Swapping the literal for the name keeps each expression exactly the same. The constant has to be an int with the value -1640531527 so results are unchanged. Defining it as a const keeps it a compile-time value, so nothing changes at runtime. The sums still wrap on overflow, as the comments say.

The nearby comments that quote -1640531527 stay correct as long as the constant holds that value, so I am leaving them alone. The exception type in the scheduling namespace still writes the literal in its own hash. That probably belongs under the same constant too, but it is a separate decision and still needs a look. Where FieldHashSeed is declared, and whether each of these nested types can reach it, also needs checking so the build resolves it.

A test should pin down exact values. It should check that a single-field type hashes to -1640531527 plus the comparer's hash of that field. It should also check that CombineHash(0, 7) still gives -1640531520. For the two-field types, it should confirm the result is the same nested formula with WorkTime first. It should also check that a null DayOfWeek or Date contributes 0. Tests should not assert fixed numbers for the string-based fields, because string hashes are randomized per process.